This controller has small readability problems that a cleanup pass across the back-office controllers is meant to fix. In `LeaveHistory`, `SetHash(vm)` is called a second time and its result is thrown away. In two assign-related actions, the comma-joined file group number string has a throwaway name, `ff`, that says nothing about what it holds. The same logic in another controller already uses a clearer name. The goal is tidier, consistent code with no change in behaviour: the leave list and the attached file lists should come out exactly as they do now.

`LeaveHistory` builds `cond` from `SetHash(vm)` and then calls `SetHash(vm)` again without keeping the result. The query only uses `cond`, so the second call looks like a leftover. I still need to check that `SetHash` has no side effects on `vm`, such as normalising paging values, that the second call depends on. If it only builds and returns a `Hashtable`, as its use here suggests, dropping the stray call changes nothing. The `LeaveStatus` entry and the fallback to an empty list stay as they are.

In the two assign actions, the code builds a string from `vm.Assign.fgnobno` and `vm.Assign.fgnobank`, each added only when greater than zero. The bank number gets a leading comma, and that comma is stripped when the string starts with one before it is passed to `GetFiles`. The logic is correct, but `ff` is opaque. The same block in another controller already calls this variable `fgnoin`, so I will use that name here too, so both read alike. The blocks are near-duplicates across places, which tempts me to extract a helper. I am keeping this to a rename, though, so the pass stays mechanical and low-risk, matching the other renames in this cleanup: board number, search flag, status clause and question count.

The edge cases to keep intact are: both numbers zero, so `GetFiles` is not called and `vm.FileList` keeps its prior value; only the bank number set, so the leading comma is stripped; and both set, giving "bno,bank". A test should pin down the `FileList` result for those three cases in both actions. It should also check that `LeaveHistory` returns the same leave rows for a given filter and status.